The RDP plug-in has three reliability problems. GetStackState returns a value that does not match the state the plug-in is actually tracking. Disposing the plug-in throws if the registry, the protocol service or the registry entry was never set up, for example after a failed initialisation, and a second dispose throws too. The reconnection loop for the stack-control pipe leaks WCF channel factories: each reconnect attempt and each shutdown leaves one open. Callers need an accurate state string, a dispose that never throws, and reconnect/stop cycles that release every WCF object they create.

GetStackState currently logs and returns m_StackState.ToString(). Elsewhere the plug-in keeps m_CurrentStackState, which is probably the field that state transitions actually update and that is already held as a string. That would explain callers seeing a stale or differently formatted value. I'll read and log m_CurrentStackState directly, so the trace and the return value stay consistent. I still need to check where each field is assigned, to confirm the current one is always set before anyone calls this.

Dispose(true) calls s_Registry.Dispose(), m_rdpProtocolService.Close() and m_rdpRegistryEntry.Close() with no guards. If construction or initialisation failed partway, any of these can be null and Dispose throws. The rest of the method, including the m_disconnectedEvent cleanup, is then skipped. I'll null-check each one. s_Registry is static, so after disposing it I also set it to null. That stops a second Dispose from touching an already disposed object. It may also matter to other instances that share the field, which is worth a look.

In the reconnection helper, every attempt builds a new DuplexChannelFactory<IStackControl> from NetPipeEndpointConfigurationName, but only the channel is ever kept and closed. The factory is dropped while still open, so each retry leaks one. I'll keep the latest factory in a field next to _wcfChannel. Before a new attempt, I close it together with the previous channel. After the reconnection thread stops, I close it along with the channel. I'll reuse CloseWcfChannel rather than write a second helper. That only works if it takes an ICommunicationObject, which both the channel and the factory implement, so its signature needs checking. A test should check three things: disposing a half-initialised plug-in, and disposing twice, does not throw; repeated failed connection attempts leave no open factories behind; and GetStackState matches the state most recently set.